The print-date update method stores the result of its wrapped operation in a temporary variable and then returns that variable on the next line. The method should return the wrapped result directly, so it is shorter and matches the surrounding style, with no change in behaviour.

Right now `Fecha_impresion_update` calls `ClsEstado<DateTime>.Intenta` with a lambda. The lambda runs the UPDATE against the table named by `tipo`, filtered on `Serie` and `Numero`, and returns `fecha`. The result is held in a local called `resultado`, and the only thing done with that local is to return it. Nothing inspects or logs it in between. So the local is noise, and returning the `Intenta` call directly reads more plainly. I'm keeping the lambda exactly as it is, including what happens when `db.Ejecuta` reports zero rows. The SQL string, the parameters and the return of `fecha` all stay the same.

Since this is only a refactor, a test should confirm that nothing observable moves. A call that affects one row should still give back a successful `ClsEstado` holding the date that was passed in. A call that affects zero rows should go through the same no-rows handling as before. I don't need to change any callers, because the signature stays the same.